The registry's case-insensitive lookup by name is called `ActivityLevel`, which has nothing to do with what it does. Every model type that finds items by name has to call this misleading method. Rename it to `FindByName` so the call sites read correctly and match `FindById`.

The shared registry in Core has a method that takes a string, upper-cases it, and returns the matching NamedItem from the byName table. Its doc comment says it looks up by name ignoring case, returns null when the name is absent, and throws on a null argument. Yet the method is named ActivityLevel, probably left over from a careless rename, since ActivityLevel is also one of the model types. In this file, MeasurementUnit.FindByName and GetOrAddByName both call Registry.ActivityLevel(name), which makes the code confusing to read.

I am renaming the method in place rather than adding a FindByName wrapper next to the old name. A wrapper would leave the misleading name still usable. The rename means every caller has to change together: Nutrient, Gender, MeasurementKind, FoodGroup, DateRange, ActivityLevel, AveragingPeriod, and the unit picker view. Behaviour stays the same: null for an unknown name, case-insensitive matching, and an exception on null. A test should pin down each of those three cases through MeasurementUnit.FindByName.